When I switch the program to Chinese from the Language menu, or pick a laser type in System Settings, the choice does not survive a restart. The program comes back in its default language and laser type, as if nothing had been saved. Both choices should be written to the user's settings when they are made and read back on the next start. This matters most for the language: the menu restarts the program to apply it, so today the switch appears to do nothing. A regression test should pin down that saved choices reach the next start.

The settings class saves per user through the .NET settings provider, and Language ▸ Chinese saves the language before restarting, as System Settings saves the laser type. The values themselves are set and Save is called. The failure lies in how the provider writes and then reads them. Today the defaults live in app.config as values under the userSettings section. With values there, Mono's provider writes the user's choices as an empty userSettings element. The next start then finds nothing the user chose and falls back to the app.config values.

The fix I want is in the settings class and app.config, not in the menu code. The defaults stay on the DefaultSettingValue attributes of the properties, and app.config only declares the section. Then the provider has no values in the application config to confuse with the user's and writes the real ones. I could have the menu write a file of its own, but that would be a second settings store next to the one the rest of the program already uses. The settings class's header comment has to change too, because it currently says the defaults are in app.config.

Testing this in-process is awkward. The provider finds the program's config, and the folder for its user.config, from the entry assembly. Under the test runner, that assembly is the runner, not the program. So I build an empty program with a Main that only returns, save it as Start.exe in a fresh folder under Base, and copy JalraNex.exe.config next to it as Start.exe.config. Running it with ExecuteAssembly in a new AppDomain makes it the entry assembly there. A DoCallBack then does the work in that domain. The settings type is reached by reflection through its Default instance, since it probably isn't public to the tests. I redirect XDG_DATA_HOME into the test folder so the user.config lands there and not in the real home, and I restore it in finally.

The test uses two separate domains. The first sets Language to "zh-Hans" and LaserType to 2, then saves. The second only reads them. A single domain could hand back in-memory values and pass even with the bug. The second domain reports the culture name built from the language string, plus the laser type, through SetData, and the test checks them with GetData. The folder is deleted first so a user.config left by an earlier run can't make the test pass. Both domains are unloaded in finally, the second only if it was created.

The test should fail while app.config still carries values and pass once it only declares the section. It pins down exactly what a user sees across a restart: the language and the laser type.